When the hero stands on a rotating bridge piece and the player presses it, the piece does not visibly turn, but its internal turn counter still advances. After the hero steps off, the next press jumps the piece two quarters instead of one. Its name, its openings and its lit corner marker then no longer match what the player expects. A press made while the hero is on the piece should leave it exactly as it was, so the next real press turns it by a single quarter.

In RotateMost the press handler runs the up-and-down iTween hop, increments count unconditionally, and then calls Rotate. The existing comment says the name and visual update are skipped while the character stands on the piece, gated by enable. So a press under the hero leaves the piece looking the same but still moves count on. The following press then applies two quarters at once. The current test encodes this: after the blocked press, one more press gives "MNoUpNoRight NoUp m_right Cube NoLeft" and lights down_left.

I see two possible fixes. One is to let Rotate update the visuals even while the hero is on the piece. That would turn the bridge under the character, which the enable gate exists to prevent. The other is to stop count from moving while enable is false, so the piece keeps its state. I'm taking the second, which is a one-line guard, `if(enable) count ++`, with the comment rewritten to match.

The test needs to show that the press under the hero is ignored. After stepping off, one press should turn the piece a single quarter, to "MNoUpNoLeft m_up NoRight Cube m_left", with only down_right lit. Three more presses should bring it back to the starting names with only up_right lit. Checking one renderer at a time is fragile, so I'll add a helper that lists which of the four corner objects have their renderer enabled. For that list to mean anything, the setup has to start every corner renderer disabled. Otherwise a corner that Rotate never touched would show up in the list.